The features editor compares and builds claims using the raw string "features". The management and dashboard pages have the same problem with raw policy names, feature codes such as "1.5" or "3.2", and role names like "g-admin". A typo in any one of them fails silently: a feature or role check simply never matches. These identifiers should come from one shared definition, so that every page agrees on them and a mistake is caught at compile time.

In FeaturesEditor the literal "features" appears in several places. HasOwn uses it to look for a direct claim. GivingGroups uses it to filter GroupClaims by type. The single-feature toggle and the bulk toggle both use it to build new ClaimDto instances. If any one of these drifts from what the server stores, the checkbox shows the wrong state, or a grant is sent with a claim type nothing reads. So I'm moving all of these sites to one shared claim-type constant, AppClaimTypes.Features. Behaviour stays the same as long as its value is exactly "features", which I need to confirm where it is defined. I'm using a const rather than a static readonly field because the other pages need the same approach in attribute arguments, such as Authorize(Policy = ...) referring to AppFeatures.* members, and attribute arguments only accept constants.

The same pass covers RolesPage and DashboardPage. Policy attributes move to the PolicyNames and AppFeatures members, and HasFeature calls move to the AppFeatures members. Admin role names move to AppRoles. AdminRoleFeatures reads f.Value in place of f.Item2, so I need to check that GetRoleImpliedFeatures now returns items with a Value property. A test should check that the claims the editor emits and matches still carry the type "features". It should also check that the mapped feature codes are still "1.1", "1.5", "3.0" and "3.2", and that the admin roles are still "g-admin" and "t-admin".